Almost every request builder in the NetworkReceive partial class starts with the same five assignments: token, game version, language code, session key and country code. The purchase builders repeat a further twelve store and device fields after those. The copies are spread across many files, so changing how a session field is filled means editing dozens of places, and missing one sends a request with stale or missing data. I want each of these fields filled in one place, with every request's serialized JSON staying exactly as it is now.

Today each builder, such as ReqAwakeningDungeon_Start, ReqBuyGoldByGem or ReqBossRaid_JoinPet_BossRaidTeam, creates its request parameter object and then sets the same five fields. ctoken comes from NetworkCS.UserAccount.ctoken, version from ApplicationData.GameVersion, langCode from ApplicationData.language, sessionKey from ApplicationData.Sessionkey and countryCode from ApplicationData.ClientLanguage. Only then does it copy its own arguments out of _params. The two awakening hero cash package builders, PreparePurchaes and ConfirmPurchaes, do the same and then add mkt, phoneModel, device, udid, osversion, country, language, mac, mdn, androidid, device_language and game_language from ApplicationData. The identical block sits in the guild, hero ascension, hero team buff, tower rush and special dungeon builders in the other partial files.

The block itself is not wrong. The trouble is that it is copied everywhere. If one builder ever misses a line or uses the wrong ApplicationData member, that request goes out with a wrong session field, and reviewing all the copies by eye is slow and easy to get wrong. Because NetworkReceive is a partial class, one private static method declared in this file can be called from every other part. That lets me put the five session assignments in a single helper and call it from each builder. A second helper for the purchase requests calls the first and then sets the twelve store and device fields.

For the parameter types I plan to use ClientProtocolGenenal for the session helper and CashRequestGeneral for the purchase helper. Every request class passed in has to convert to these types, so I need to confirm that the request parameter classes, including the ServerCommon.BossRaid, TowerRush, GuildConquest and HeroAcensions ones, probably all derive from ClientProtocolGenenal. CashRequestGeneral probably derives from it as well. If one class does not, it will fail at compile time rather than at run time, which is useful. I keep the type names exactly as they are spelled, including Genenal, and I leave the builder names such as PreparePurchaes unchanged, because renaming them is a separate job. I prefer a helper over a base-class constructor that reads ApplicationData. Some requests are not built here: EndTowerRushCombatV2 takes a request object the caller filled during combat, and the builder only adds the session fields. A constructor would run at the wrong moment for that case, while a call at the same spot reads the values at the same time as the current code does.

Ordering and values need care. The purchase helper sets the session fields first and then the device fields, as the builders do now. langCode and language both still come from ApplicationData.language. Each builder still assigns its own fields after the helper returns, so none of them is overwritten. In ConfirmPurchaes, the pseq from slot 0, the receipt data from slot 1 on, and the norritec member id from ApplicationData.HiveUid all stay after the helper call and are untouched.

Beyond this file, every other NetworkReceive part that repeats the five lines switches to the same call, including the guild, hero ascension, team buff, tower rush and China IP check builders. I still need to look for builders that set only some of these fields, or that set them from different sources. Those must not be folded in without thought, because the helper always sets all five.

A test should serialize a sample of requests with JsonConvert, at least one plain builder, one that takes a caller-built request and both cash package builders, using fixed ApplicationData and UserAccount values. It should check that the JSON property names and values match what the current builders produce, and that every session and device field is present and not null.